The player's main-weapon controller no longer compiles. The weapon, buff, game-info and main-ship types it depends on have renamed their members, events and enum values. Until it is brought in line, the main ship cannot equip or fire its primary gun. Super-shot and risk modes, power-up pickups and the start and end of a round all fail with it. The controller should work against the current shape of those types and behave exactly as before. It also needs an inspector slot where a firing sound object can be assigned for later use.

WeaponEquip does several jobs. In Start it caps MaxLevel and subscribes to two game-info events, one for round start and one for game over. On round start it builds the weapon prefab, tags it with an id, attack type and upgrade info, and turns it on with a SetWeaponState message. It puts a long SuperShot buff on the ship when super-shot parts are active. It picks Risk, Super or Normal attack in GetWeaponAttackState. When a power-up drops, it either pays out 1000 crystals once the level cap is reached or swaps the ship's weapon id and rebuilds the gun. All of that is written against names the shared types no longer have. These include GameReady, BuffInfo.m_duration, the Weapon fields gunID, attackType and fireType, the enum values SUPERSHOT, RISK, BASIC, ENABLE and PERMANENT, and MainShipTable on the current ship.

The cause is a rename across the shared layer. The neighbouring scripts are moving the same way. PlayerControlMgr now sets UpGradeWeaponInfo from CurrentMainShip.aeBullet.WeaponData and already sets the buff's duration through fValue. SubWeaponEquip reads the parts level from aeBullet.WeaponData. So I map each old name to its current one and keep the logic unchanged. GameReady becomes OnPlayerPlay, m_duration becomes fValue, and the Weapon fields become m_WeaponIndex, m_AttackType and m_FireType. The attack enum becomes Super, Risk and Normal, and PERMANENT becomes DEFAULT_BEAM. MainShipTable.UpGradeWeaponInfo and MainShipTable.Id become aeBullet.WeaponData and aeBullet.Id.

I could bring in a wrapper or an adapter that keeps the old names alive. That would only hide the split and leave two vocabularies in the codebase. Every other script is switching to the new names directly, so I do the same here. The one purely additive piece is a public shotSound GameObject field. It is only a slot to assign in the inspector, and nothing in this class reads it yet.

The riskiest spot is the string-based SendMessage("SetWeaponState", …). The compiler checks the enum value I pass but cannot check that the receiver reads it as "fire". I probably want TOUCH_CONTINUE. SubWeaponEquip already treats m_CurWeaponState == TOUCH_CONTINUE as its shooting state, which suggests it is the active-firing value. I still need to confirm that Weapon's SetWeaponState handles it the way ENABLE was handled. The event subscription needs the same care. OnPlayerDied has to unsubscribe from exactly the event Start subscribed to, or the handler fires twice after a restart. I also need to confirm that OnPlayerPlay is raised at the same point in the round that GameReady was, because bGameStarted gates the power-up path. For the super-shot buff, Mathf.Max(buff.fValue, 999f) keeps any larger value already set. That only holds if fValue really means duration for the SuperShot buff type, so that meaning needs a look too.

The beam branch in the power-mode handler compares m_AttackType against Super. It should pick DEFAULT_BEAM weapons the way PERMANENT did. IsWeaponType now reads m_FireType, and nothing else about it changes.

A test should pin down these behaviours. Starting a round builds a Normal-attack weapon set to the firing state. Super-shot parts yield a Super weapon and a SuperShot buff whose value is at least 999. The power-up path adds 1000 crystals when MaxLevel is at or below the weapon's PartsLevel. Otherwise, when the power-up id is nonzero and differs from aeBullet.Id, it updates aeBullet.Id to the power-up id and rebuilds the gun with the new WeaponData. After game over, a second OnPlayerPlay raise must not rebuild the weapon.